The BOM lookup tables screen (frmLookUps) no longer builds against the current editor libraries, so BOM lookups cannot be listed, edited, saved, deleted or pasted into at all. Its calls use names and signatures the shared lookup code and the editor no longer offer. The screen should build again and behave as before. Opening it should list the BOM lookup tables and show the selected table's name, ID and notes state. A new table should start with just its part number column. Insert-paste, save and delete should act on BOM lookups. This screen is how BOM lookup data gets maintained.

The form talks to the lookup infrastructure through a handful of shared entry points: LookupTableUiHelper for the attribute tree, table grid, value column and grid validation, and LookupTableHelper for name validation and deletion. It also uses the data access for the table list and attribute records, the Resources images on the notes button, a Strings message after an edit, and the GridCopyPasteFunctionTypes enum for insert-paste. Every one of these touch points uses an identifier that no longer matches what the shared code exposes, so the form fails to compile rather than misbehaving at run time.

The biggest mismatch is the use type. The form passes RuleLookupUseTypes.BOMLookup everywhere, but the member is now BOMLookups, which is what the data-access side keys on. I can't leave one call on an old name. The listing, the attribute record fetch, name validation, grid validation, the built-in value column and delete all have to agree on the use type. Otherwise the screen would list one set of tables and validate or delete against another. So I rename each occurrence rather than adding an alias, which would only keep two names alive for the same thing.

LoadAttributeInputTree now takes one more argument after the data access. The table list call already passes 0 as its last argument for the same use type, so I pass 0 here too. What exactly that value selects is not clear to me from the call alone, and I'd like to check what 0 means for that parameter before relying on it. For insert-paste, the enum value is now GridCopyPasteFunctionTypes.InsertCopiedRows. Both the menu handler that raises DoPaste and the DoPaste branch that decides whether PasteClipboard inserts rows have to change together. If only one changes, insert-paste silently turns into overwrite-paste. The argument class keeps its misspelled FuntionType property, so that read stays as it is.

The unqualified Resources and Strings references probably no longer resolve unambiguously from this namespace, ZALDETIA.BOMGenerator.GUI. I qualify them as WeltaRiaEditor.Properties.Resources for the XPNotes and XPNoNotes images, and WeltaRiaEditor.TemplatesLogicCore.Strings for MessageUpdateScriptAfterLookupEdit. The alternative is adding using directives, but that risks pulling other same-named types into the file. Full qualification is local and plain. The notes images stay behavioural: no notes means XPNoNotes, and non-blank TableNotes switches to XPNotes when a table loads.

Edge cases stay as the comments describe. A requested ID that is not in the list leaves the form in browse mode. The m_IsLoadingLookupsList guard keeps details from loading more than once while the grid is filled. Only a positive ID counts as an existing table when validating the grid. Delete goes through LookupTableHelper.DeleteLookup with the change-control object, so the deletion is logged like a save. Other files still need a look, because any screen sharing these helpers probably breaks the same way.

A test should open frmLookUps against a data access that returns one BOM lookup table. Say "Glass" with ID 5, with notes and a single part number, and only for the BOMLookups use type. After Show, the tables grid should have exactly one row, and txtName and txtID should read "Glass" and "5". The lookup grid should hold just its one value column. Keying the fake's table list on BOMLookups pins the use-type rename: if the listing call used a different use type, the grid would come back empty.